The changeset sync breaks when the local database already holds a changeset row that is only a placeholder, with its author set to "TBD". Sync should resume from the last fully populated changeset, not from such placeholders, and it should fill in the real comment, author and date for those rows instead of failing or skipping them.

Right now the background worker takes the highest ChangesetId in db.Changesets as its starting point. It then always calls Add for each changeset it pulls. If some other path has already saved a placeholder row whose Author is "TBD" and whose id is higher than the real data, two things go wrong. The sync starts past changesets it has never actually fetched, and any attempt to add a row with an existing key probably throws. I'll leave out rows with Author "TBD" when I compute lastChangesetId. That way the sync begins after the last real changeset and re-fetches the placeholders.

For the write itself I'll use Find on the ChangesetId first. I only add a new entity when nothing is found, and in both cases I set Comments, Author and CreatedDateTime. That way a placeholder turns into a complete row and there are no duplicate keys. I'd rather upsert like this than delete and re-add, because the placeholder rows may already have work-item links. The work-item loop below needs a look to confirm it copes with links that already exist. A test should cover three cases: a real row next to a higher "TBD" row, an empty table (which starts from 0), and a rerun over an id that already exists.